The early-return check in EnableIpv6AndWaitForDeviceAsync assumes that a cached IPv6 address means an earlier wait succeeded. Today that is not true. The address is cached as soon as a link-local IPv6 address is looked up, even when the wait then fails or falls through to rediscovery. Later calls can then skip the wait for a device that never became reachable. The IPv6 address should be remembered only after the device wait has actually succeeded.

Right now TryGetIpv6LinkLocalAsync does two things. It resolves the link-local address, and before returning it, it writes that address into deviceConnectionInfoCache through connectionInfo.With(ipv6Address: ...). EnableIpv6AndWaitForDeviceAsync reads the cache first and returns early if Ipv6Address is non-empty. The comment there says only TryGetIpv6LinkLocalAsync writes the address, so its presence means a previous wait succeeded. That conclusion is wrong, because the lookup writes it whether or not the wait succeeds. If the wait loop finds an llv6 but then hits the `break; // Do Rediscovery.` path, or rediscovery ends without both llv4 and llv6, the address is already cached. The next call then wrongly treats the device as ready.

I'll keep TryGetIpv6LinkLocalAsync as a pure lookup that just returns the address. The cache write moves into a small helper, which I call only at the two places that return true: the success inside the wait loop, and the "Found LLv4 and LLv6 after rediscovery" branch. I could instead clear the cache on each failure path, but that needs every exit to be correct and still leaves a window where other calls see the stale value. Writing only on success makes the invariant hold by construction. The helper stores address.ToString(), and the cache-updating CA2000 suppression goes with it. I'll also fix the comment so it names WaitForDeviceAsync succeeding as the only writer. Tests should cover three cases. If an address is found but the wait fails, Ipv6Address stays empty and a second call waits again. Both success paths cache the address. A cached address causes the early return.